The student PC client's API client gets no server address before the sign-in dialog sends its first request. The server URL and the connection-failure message should come from the application's user-editable settings rather than a fixed AppSettings class, so every part of the app uses one configurable source.

Right now startup starts DRAVOFENServer, then creates the first form. Nothing hands Client.Instance a server address before the login form can call SystemManager.Login. Probably it falls back to an empty or stale base address. The global exception handler also swaps in AppSettings.ConnFailure when a WebException reports NameResolutionFailure. The user-center link and the agreement page read AppSettings.ServerUrl. I want a single place that is editable per install, which is Properties.PCSettings.Default.

So I call Client.Instance.Init(PCSettings.Default.ServerUrl) just after the server starts. That puts it before the first form is created, and SyncContext is only read after that form exists. I point the ConnFailure lookup and every ServerUrl use at PCSettings. Two callers treat the URL differently. The VIP link concatenates a path, so it needs a trailing slash. The agreement page resolves a relative Uri, which replaces the last segment when the slash is missing. The settings default should therefore end in a slash. A test should check that the client is initialised before login, and that a name-resolution failure shows the configured message.